BB's splash scene, 000_00_Intro, is one of the --scene start points, so it can be opened directly without going through the front end. That bypasses the front end's gate and the signed-in state it sets up. Only scenes that hold no game should be startable directly. BB should be reached through the front end like every other game.

Builds.Starts lists the scenes that --scene may open. Its comment defines them as the scenes no scene of a build loads by name: the title, the credits, BB's splash and the test scenes. 000_00_Intro is in the list only because nothing loads it by name. But it is the entry to a game, and starting there skips the front end. The splash setup in BBMenus.Splash probably calls Kit.StaticGlobals to make up for that. I'll drop the intro from Starts and tighten the comment so a start must also hold no game. The rest of the list stays as it is.

Tests that began with NewPlayer("bb", "000_00_Intro") must instead play the game through the front end's gate and then load 000_00_Intro by name. Those runs are signed in, so the main menu shows without the info panel. The info-panel test has to clear the user info itself, the way the front end's Log Out does. They should also check that the ten-second timeout on the splash still holds.